Our metadata queries (column lists, table lists, the column-existence check) leak database resources when the query fails. If filling the dataset throws, for example on a timeout or a bad query, the command is never cleaned up, and the connection can stay open. Cleanup should happen whether or not the query succeeds, with callers still seeing the original exception.

Each metadata method gets a command from startcommand, sets CommandText and any @table or @column parameters, and calls filldataset. Only after that does it call endcommand. So endcommand runs only on the success path. An exception from filldataset skips it, and whatever endcommand releases stays held. That is probably the connection, so repeated failures could exhaust the pool. The same sequence appears in several methods here and in sibling provider classes.

I'll wrap only the filldataset call in try/finally and call endcommand in the finally. That matches how the code already separates startcommand and endcommand. Restructuring around using-blocks would mean changing those helpers, which I don't want to do. Declaring ds before the try keeps the later code, which turns rows into MetaColumn or MetaTable arrays or compares the row count to 1, unchanged. The compiler accepts that because a throw leaves the method. Exceptions still reach the caller. I'll also need to look at whether endcommand can throw itself, since that would mask the original error. The other providers need the same wrapping. A test should make filldataset fail and assert that endcommand still ran and the exception still surfaced.